The main scene builder leaves several parts of a level unfinished. The player base at the bottom edge is a bare scaled object. It has no collider, no behaviour and no nuke, so nothing happens when a brick reaches it. The left and right walls keep their thin axis along z rather than x. The brick-noise prefab has only three touch clips, while the touch lines run further than that. The talking mouth is a plain visual, not the shared brick mouth. Also, the campaign and screen fields of the game and the puzzles are never filled in. A level should play end to end: bricks that reach the base set off the nuke, the walls bound the sides, and every screen and level set is wired.

Right now `BuildMainScene` gives the playfield edges four walls from `Wall(...)` and a player base that is just `Make.Obj("PlayerBase")` scaled to 80×1×2. The base has no component and no collider, so a brick that falls onto it does nothing. The side walls come out of the same `Wall` helper as the top and bottom walls. Judging by the comment I want to put there, the helper's thickness runs along local z. That fits the top and bottom walls but leaves the left and right walls thin in the wrong direction. Turning those two by 90° about y makes their thickness run along x, which bounds the sides properly. I rotate the returned transforms instead of adding a parameter to `Wall`, so the top and bottom walls stay as they are.

For the base I'm adding a small `PlayerBase()` builder next to `Wall`. It adds the `PlayerBase` component, keeps the same 80×1×2 scale, and gives it a box through `Make.Box(..., 1, 4, 1, true)`. The trailing `true` is probably a trigger flag, which I should confirm in `Make`. The builder also gives it named red, yellow and green placeholder materials and a nuke prefab. That prefab carries a `Nuke` component, an AudioSource, and the blast, glow and smaller-glow sprites, on an object tagged "Nuke". It returns the transform, so `edges.playerBase` keeps its type. The alternative is to add components inline, but that would crowd the edge setup.

The brick noises index their touch clips by line number, and the first touch line is clip 47. Three clips would run off the end of the array, so I'm filling 60 clips, "BrickTouch1" through "BrickTouch60". I need to check how `BrickNoises` picks its index, to make sure 60 covers the highest one it uses. The mouth prefab should be the one the bricks share, `Bricks.MouthTalkingPrefab`, so the talking mouth lines up with the brick's own mouth. The new brick builder rotates its mouth with that prefab in mind.

Outside this file, the campaign and screens get their own builders: `Campaign.Wire(game)` and `Screens.Wire(game, puzzles)`. I call both at the very end of the main scene build, once `game` and `puzzles` exist. This fills the set-select prefab, the ball, the level-set scenes, and the overlays, win and lost screens, trails and small prefabs. I still need to check that `puzzles` is in scope at that point in the method.

A test should build the main scene and check a few things. The player base should have a `PlayerBase` with a collider and a non-null nuke prefab containing a `Nuke`. Both side walls should be rotated 90° about y. `brickTouchClip` should have 60 non-null entries, so index 46 is valid. The mouth prefab should be the shared one. The screen and campaign fields on `BreakoutGame` and `Puzzles` should be non-null after the build.